The Extras menu item "DRG - Eingruppierung", when the licence lacks the Eingruppierung feature, should open the description of the DRG viewer (DRG-Eingruppierungsanzeige.pdf) from DRGHOME, just as the manual, the update notes and the case-merging description open their PDFs. Today no test pins this down, so a regression would go unnoticed.

The theory test MenuepunktOeffnetDasPdfAusDrgHome already covers the menu entries that open a PDF from DRGHOME: MenuLeisteHandbuch, MenuLeisteUpdateInfo and MenuLeisteFaelleZusammenfuheren. Each case gives the menu name, whether the program runs licensed, and the expected file. Under Mono no file association works for documents, so the test expects the program to report that this very file failed to open. A missing file would give "... ist nicht vorhanden" instead. So the message shows which file was tried. The DRG-Eingruppierung entry falls back to its PDF when the feature is off, and that path is untested. The licensed path, which starts an external program, is covered separately by the new jobs tests.

The cheapest fit is another InlineData row: MenuLeisteDrgEingruppierung, unlicensed (false), DRG-Eingruppierungsanzeige.pdf. Whether an unlicensed run really has the Eingruppierung feature off probably needs a look. I also extend the summary comment so it names this case and its condition next to the case-merging one.